The hangar test that buys and equips the gold fighter skin does not check which purchase question is shown. It also checks the skin-unlocked toast body only against whatever the skin definition's tidName localizes to. The test should pin the exact player-facing wording, "Buy Gold fighter skin?" and "Gold fighter skin", so that regressions in the displayed names are caught.

Today the test calls BuyAndPutOn for "skin_fighter_gold" with no expected prompt, while the part purchase just before it passes "Buy Red fighter part?". After the purchase it waits for an active FastNotificationView whose title matches TID_UI_NOTIFICATION_SKIN_UNLOCKED_TITLE. It then compares the toast body with Localization.Get of the definition's tidName. That comparison is circular: if the definition points to the wrong key or the localized string is wrong, both sides change together and the test still passes.

I will pass "Buy Gold fighter skin?" to BuyAndPutOn, the same way the red part call does, and assert the body equals the literal "Gold fighter skin". The title check can keep using Localization.Get, since it only locates the toast. The rest of the flow stays the same: clicking OnButtonOkClicked, then asserting the ship's skin is skin_fighter_gold and part slot 0 is still part_fighter_red. The literals tie the test to the current localization language, so I will assume it runs in the same language the red part prompt already relies on.